In multiplayer, killing enemies adds experience to the player's stats, but the level never goes up. Experience keeps growing past the amount a level takes, so the HUD's level number stays put and the experience bar overflows instead of filling and resetting. Multiplayer should level up the way single-player does. Whenever experience reaches the per-level amount, that amount is spent and the level rises by one, and any extra carries over. A kill worth several levels should raise several levels. The HUD should then show the new level and the leftover experience.

MStats holds static lvl, exp, kkk, curHP and totHP, shared by the multiplayer scripts and by the enemies that award experience. Nothing turns exp into levels, so lvl only changes if something sets it directly. The current HUD test does exactly that: it sets lvl, exp and kkk by hand and checks that MultiPlayerGUI draws them. That covers the drawing but not leveling. Judging by the old numbers, the bar width is exp over kkk times 244 (1/4 gives 61), and the HP bar works the same way.

I'll give MStats an Update that, on any frame where exp is at or above kkk, subtracts kkk and adds one to lvl. This follows Player.Update with its leveling table. I could instead level up in the enemy death code where exp is granted, but then every enemy script would repeat the logic, and any other exp source would miss it. A per-frame check on the stats holder catches all of them. It handles one level per frame, so a big award is spread over a few frames rather than looped at once. kkk stays fixed here. Because Update only runs on an instance, the multiplayer level needs an MStats component in the scene, and that still needs a look.

The test should drive leveling from a real kill rather than by setting lvl. It sets SafeDoorScript.ready and MultiplayerNew.conn, which the enemy probably needs in order to act. It puts MStats on the HUD object, kills a ranged enemy with one HP using an "mbullet" contact, and runs long enough for several frames. The gunner's 12 exp against kkk 5 should end at "Lvl 3" with exp 2 and a bar 97.6 wide. The HP text and width stay as before.